The process list code is hard to read and maintain. The static factory methods each store a fetch result in a throwaway local and then return it. The by-system fetch filters components with a bare number, 1, for the component type. It also uses vague names like result1, data1 and shortLizedProcesses. The same tidy-up is wanted across the library so the data-access code explains itself. Behaviour must stay exactly as it is: the same components and the same matching processes are returned.

Right now each of the three static factories on ProcessList, GetVBDCSProcessesAll, GetVBDCSProcessesBySystem and GetVBDCSProcessesByServer, builds a Criteria and passes it to DataPortal.Fetch<ProcessList>. Each puts the result in a local called action and returns it on the next line. I can return the fetch expression directly. That changes nothing, because the local is never used for anything else.

The by-system branch of the fetch is where readability really suffers. It queries SystemComponents for the system's System_Id and keeps components that are installed, whose server is not deleted, and whose ComponentClass.ComponentTypeID equals 1. The 1 means Windows service. That is why the next step looks up ServiceApplicationDictionary by ComponentServiceType. I want the comparison to say so by casting Enums.ComponentType.WINSERVICE to int. That only keeps the same meaning if WINSERVICE's underlying value really is 1. I need to confirm this in the Enums definition before relying on it, because a different value would silently change which components are returned. The cast to int matters because ComponentTypeID is compared as an integer inside a LINQ-to-Entities expression. Entity Framework translates a cast enum constant to its numeric value, so the generated SQL should match what it produces today.

The rest is renaming. result1 becomes componentQuery and data1 becomes components. shortLizedProcesses is an unclear name for the processes on the component's server whose AppProcess_Name starts with one of the application names, compared case-insensitively through ToLower; I call it matchingProcesses. The matching logic is unchanged, and so is the Add(DataPortal.FetchChild<ProcessInfo>(p)) loop. The same kind of cleanup is going into sibling classes: meaningful field names in LogViewerList, direct returns in the SysAuditCommand factories, and dropping the ObjectSet locals along with their now-unused System.Data.Objects using directives. I should keep each of those to a pure refactor as well.

For tests, the key point is that the by-system fetch returns the same ProcessInfo set as before for a system that mixes component types. Non-service components must still be excluded. Uninstalled components and components on deleted servers must still be skipped. Process name matching must stay case-insensitive. A quick check that all three factories still return a populated list covers the return simplification.